The byte-packing and text helpers that the auth and passport packing code relies on (GBK encoding, joining byte arrays, INI-style key/value strings, the custom Base64 encoding, signature encoding, struct-to-bytes, MAC address lookup) live as an internal class in the New.Internals namespace. Other parts of the library that need the same routines cannot reach them cleanly. These routines should be available from the shared core protocol layer, with every current caller using that one copy. The packets produced must stay byte-for-byte the same, because the server parses them exactly.

Today `MakeAuthPackBytes` and the passport builder below it call `PackHelper` for everything. That covers `GbkEncoding`, `CombineBytes`, `DictionaryToIniString`, `GetOnlineMacAddress`, `GarvitiaBase64Encode`, `EncodeSignature` and `StructToBytes`. The auth packet is assembled in a fixed order. It starts with the "A" prefix and the GBK bytes of "zh_CN.GBK", preceded by a one-byte length and a 0x00. Next comes a two-byte length of the two text parts. Last come the GBK login INI string and the Mac64 INI string. The passport value is the head struct, then the encoded signature, then the passport text, then one zero byte, all passed through the custom Base64 encoder. Other code reaches the same helper too, through the fully qualified `Weldalio.New.Internals.PackHelper` in the response parsing and by the short name `PackHelper` elsewhere. That includes the response parsing (`GetStringLength`, `ParseKeyValueString`), the pointer-to-string read of the security code, and the INI file loader.

The need is structural. These are protocol-level routines, not details of the "New" client, and keeping them internal to one namespace means anything in core that wants them must either duplicate them or reach inward. I want one helper, `WeldalioHelper`, in `Weldalio.Core.Protocols`. Each file that uses it imports that namespace, and every call site switches to it.

One alternative is to leave `PackHelper` in place as a thin forwarder to the new class, so the call sites here need no edits. I don't want that. Two names for the same routines invite drift, and it is unclear which one new code should use. A straight rename at each call site is mechanical, and if the new class lacks a member, the compiler reports each missing one. So I'll switch the callers directly. Whether `PackHelper` can then be deleted depends on whether anything else still references it, which I still need to check across the project.

The main risk is a silent behaviour change, since nothing about the calls themselves changes. The new class has to use the same GBK encoding object, and `CombineBytes` has to keep array order. `GarvitiaBase64Encode` must keep its exact alphabet and padding. `StructToBytes` must lay out `ReqPackPassportHead` exactly as before. `Marshal.SizeOf` is still used for the total size, so the struct layout feeds both the size and the bytes. `DictionaryToIniString` must keep insertion order and the "\n" separator. `ParseKeyValueString` must keep its trimming flag and split characters. I'll confirm each moved method body is identical rather than rewritten.

Other files need the same treatment. The request builder and the response classes use the helper for the body bytes, `ResponseInfo` and the auth response map. The unsafe code reads `NativeCode + 1` as ASCII. The config loader's `ParseIniFile` also changes. Each of these files gains the `Weldalio.Core.Protocols` import, and the loader also needs `Weldalio.Core`. Everything under the old name has to be ported, including `GetStringFromBytePointer` and `GetStringLength`.

A test should pin down output bytes, not just compilation. For a fixed `AuthPassport`, the passport Base64 value should be compared against a value captured from the old helper. For `MakeAuthPackBytes`, the MAC lookup depends on the host, so the test should check the prefix, length bytes and login section, or compare against the old helper on the same machine. A round trip through `ParseKeyValueString` with '\r' and '\n' separators, and `ParseIniFile` on a small fixture, would cover the parsing side.